The limited time offer view shows its two packs in the wrong slots: the first slot gets the pack keyed limited_offer_pack_2 and the second gets limited_offer_pack_1. This contradicts the datasheet setup and the comment beside it. The view also has to build against the current type that the selected-gender lookup returns. The girl or boy fallback pack must keep working.

In its setup, the view fills packId1 from the "limited_offer_pack_2" key and packId2 from "limited_offer_pack_1". The comment right above says the ids come from the limited_offer_pack_1 and limited_offer_pack_2 keys. So whoever edits the IapPacks tab sees the wrong pack in each slot. The fix is to map each id to its matching key. I could instead swap which view the code binds each id to, but that leaves the id names and keys out of step and makes the next reader trip over it again. Mapping them directly is clearer.

In OnEnable, the check compares GetSelectedGender() against CharacterGender.Female. The player data's CharacterSkinSelections.GetSelectedGender now returns Sex, so the comparison has to use Sex.Female. Otherwise the file probably won't compile. The branch logic stays as it is: a female selection reads "limited_time_is_over_girl_pack_id", and anything else falls back to the boy pack. Any other code that still uses the old enum needs a look too. A test should check that packId1 and packId2 resolve to the pack_1 and pack_2 ids, and that a female character selects the girl fallback id.